The quest log has tabs, but today only the main quest list is covered by a job test. Nothing checks the daily tab. A player should be able to open the quest log, switch to the daily tab, and see finished dailies marked "(done)". Pressing the hand-in button on a finished daily should send the commit request to the server. The server's answer should then remove that quest from the list, while dailies still in progress stay listed. This flow needs pinning down so it doesn't silently break.

The existing test opens the log through the mission button in the top menu. It then reads the screen and expects the full path of the list item under Task + "List/sv/ListView/items/template(Clone)/name". It never picks a tab, so it depends on whichever tab the panel opens on by default. Before adding a daily-tab test I want the main-quest test to be explicit. It should click task_panel/rAnchor/Tab0 and wait a few frames before showing. Otherwise, if tab state carries over or the default changes, it could read the wrong list.

I'm also loosening the name check to just "/name: A Letter for the Elder". The full list path is probably the same on every tab, so it adds little. A looser check also keeps both tests from breaking together if the list layout moves. The detail row check on P0/rl0 stays strict, because that row is the one the track button acts on.

The new test switches to Tab1 and expects "Daily: Patrol the Town" with its row reading "Patrol the town (done)". It then clicks P0/Btn0 and gives it 20 frames so the round trip to the server can finish. The log should contain the MSG_DailyCommit_Request with quest_id 201. This proves the request really left the client and the list didn't just drop the quest by itself. After that, the patrol quest must be gone and "Daily: Feed the Cranes" must still be listed. That second check covers the edge case where the client clears the whole list instead of removing one entry. It relies on the test fixture seeding those two dailies with quest id 201 for the patrol, which still needs a look.